Two boss tests are too loose to catch regressions. The Feral Ogre test (B85) passes as soon as the ogre uses either its jump or its stone-and-bomb throw. It never checks what the fight is meant to do: the ogre waits on its ledge, leaps down into the pit when the hero shoots it from there, and later leaps back up. The Dark Lord fire-spin test (B89) passes if any fire is anywhere on the board or the hero has lost health. The tests should check these actual behaviours.

Right now FeralOgreActs enters boss 8/0/63 and runs StrikeUntil until either FeralOgreJumpBoss or StoneBombThrowerBoss has been used. Almost any ogre turn satisfies that, so a broken jump, for example one that lands in the wrong zone or never returns, would still pass. The described behaviour is more specific. The ogre sits on its ledge, which is rows 2 to 3 and zone 1 of FeralOgreJumpBoss. The pit below is rows 5 to 8, zone 2. A shot from the pit triggers the leap down, and after its turns there the ogre leaps back onto the ledge. I want the test to follow that sequence.

To reproduce it I have to play it the way a player would. Melee striking cannot reach a boss on a ledge, so the hero needs the Hunting Bow. I equip it by tapping through the backpack UI: open it, pick the item row, press equip, close it. That uses the real path, not a shortcut into inventory code. Next the hero walks toward (4,6) with Fight.Turn, at most six turns, while HeroCell.Y is above 8. I assert the hero ends up in rows 5 to 8, so a failure in the walk shows up before any boss check runs.

Then I need a helper like StrikeUntil that attacks the boss's cell, not a fixed direction. ShootUntil drags a command onto b.cell and settles, with a default cap of 12 rounds. Because it always targets the boss's current cell, it fires the bow while the ogre is on the ledge and swings the sword once the ogre is beside the hero. The checks are: the ogre's Y reaches 5 or more, FeralOgreJumpBoss has been used, and then its Y returns to exactly 2. Checking for row 2 exactly, not just "less than 5", confirms it lands back on the ledge. A risk is that the hero kills the ogre before the return leap. The 12-round cap limits how many attacks happen, but it still needs a look whether the boss's health survives that many hits.

For DarkLordFireSpin, the current fallback that passes if the hero's health is below 500 is meaningless, and counting FireBurn effects anywhere on the board ignores where the fire lands. After FireSpinBoss fires, I let the engine run half a second so the effect can apply. Then I take GetCellsAroundEnemy with radius 2 and the boss's size, and assert that at least one of those cells has a fireBurnEffect. That ties the burn to the area around the boss.

Both tests keep the final Assert.Empty on Engine.Exceptions. No production code changes; the tighter assertions should show whether the bosses really behave this way.